The Botpress client in the shared chat manager library sends its sign-in and converse request bodies through the System.Net.Http.Json helpers, while everything else in the class already uses Newtonsoft.Json. I want the outgoing JSON built with Newtonsoft as well, sent as buffered application/json bodies with a known length, so the library has one JSON stack and needs no System.Net.Http.Json.

Right now `BotInit` posts the login credentials with `PostAsJsonAsync`, and the converse call sets `JsonContent.Create(new { type, text })` as the request content. Both go through System.Text.Json. Responses are then read as strings and parsed with `JObject.Parse`, so the class already depends on Newtonsoft for everything except outgoing bodies. `JsonContent` also serializes lazily, so the request probably goes out without a precomputed Content-Length. That is a difference I'd rather not depend on for a third-party endpoint.

I'll add one private static helper that serializes any object with `JsonConvert.SerializeObject` into a UTF-8 `StringContent` with media type application/json, and use it in both places. Login switches to plain `PostAsync`, and the converse request gets the helper's content in place of `JsonContent`. A helper beats inlining `new StringContent(...)` twice because both call sites need exactly the same encoding and media type. The anonymous objects already use lowercase property names (`email`, `password`, `type`, `text`), so Newtonsoft's default naming gives the same field names the Web defaults would. The bearer header, the URL escaping of `senderId` and the response handling stay as they are. The `System.Net.Http.Json` import goes away, and I still need to check whether anything else in the project references that package. A test should capture the outgoing requests and assert the exact JSON bodies, the application/json content type, and that Content-Length is set.